In the batch maintenance page's row-delete handler, the local variable holding the column assignments for Trans_Exportfiles is named as if it were a reason text. The misleading name confuses readers. It should be renamed to describe its contents, with behaviour unchanged.

In gridBatch_RowDeleting I build a string that sets ExportFiles_BatchStatus to 'C' and records ExportFiles_ModifyUser from Session["UserID"] and ExportFiles_ModifyDateTime from DateTime.Now. I pass it with the keyValue filter to oDBEngine.SetFieldValue. When that returns more than zero, the handler calls oGenericMethod.DeleteExistingFile on e.Values[2]. The variable is called strReason, but nothing in it is a reason. It is the list of field assignments for the update, so the name misleads anyone reading the delete path.

I'm renaming it to strFieldValues, which matches what it is used for as the second argument to SetFieldValue. This is a purely local rename. The string content, the keyValue filter, the return-value check and the file deletion all stay the same, and the variable is scoped to this method. A regression check should still show the batch marked 'C' with the modify user and time, and the export file removed only when the update affects a row.